On the address form, the Country and State pickers are built inline, and the State list is not tied to the chosen country in any reliable, shared way. Leads and other address screens need the same paired behaviour: picking a country should offer that country's states, and the choice should be stored as country and state codes such as US and UT. This is needed so addresses stay consistent wherever they are entered.

Right now this view builds two separate FloatLabelPicker<string> instances, one per field. Each one gets BindingContext set to ViewModel.MainAddress. The country picker binds ItemsSource to "Countries" and SelectedValue two-way to "Country". The state picker binds ItemsSource to "Regions" and SelectedValue two-way to "State". The country-to-region link lives somewhere in the address view model, and this block of code is copied wherever an address is edited. The new lead form needs the same pair, and the tests pick "United States" and "Utah" and expect "US" and "UT" stored, so the logic needs to live in one place.

I will replace the two pickers with a call to a shared RegionsPickers() helper. That helper probably lives on a base page or in a shared spot. I assign its BindingContext to ViewModel.MainAddress so it binds to the same Country and State properties as before. I am not duplicating the block in the leads page, because that would keep the drift problem. The helper's bindings still need a look: they must match "Countries", "Regions", "Country" and "State" on the address model. The state list should also refresh when the country changes. A test should pick a country and then a state, save, and check that the stored codes are US and UT.